The private helper in the eye-tracking test view model that applies a calibration profile is misspelled "SetPofile". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behavior.

The view model has a private method, SetPofile, that parses a profile name with CalibrationProfileParser.Parse and sets CorrectiveLens from the result. It is called in two places. The first is initialization, which passes the current profile name from _profileNameStateObserver, defaulting to the empty string. The second is the profile-name-changed handler, which passes e.Value after logging. The misspelling is only cosmetic, but anyone searching for "SetProfile" will miss it.

Because the method is private, renaming it only touches this class: the declaration and its two call sites. No reflection or binding should depend on a private method name, though a quick search for the old spelling across the project is still worth doing in case a comment or string mentions it. Behavior stays exactly the same, including the empty-string fallback. A test has nothing new to check beyond the existing ones. Changing the profile name should still update CorrectiveLens.